When Slow-Mo isn't active at the start of a round but turns on at a later take, which can happen with several modifiers per map, weapon gives don't favour throwables. They stay in proportion to the pool for the rest of the round. The 60% throwable bias should apply from whichever take Slow-Mo arrives on, so the modifier feels the same however it comes up.

Right now the round setup builds `_throwables` only when `MapModifiers.Has(MapModifier.SlowMo)` is already true at that moment. Otherwise it leaves the list empty. `BiasedPool` then checks only `_throwables.Count > 0` before rolling against `ThrowableChance`. That means the SlowMo decision is frozen at round setup. If Slow-Mo is drawn on a later take, the list is still empty, and every give falls through to `_pool`.

The simplest fix is to always gather the throwables from `_pool` and move the SlowMo check into `BiasedPool`, so it is evaluated on every give. That matches what `Favoured` already does: it checks SlowMo per call. I prefer this to rebuilding `_throwables` when a modifier is drawn mid-round, which would need a hook into the take flow. The cost is building a small list every round. The comments change with it, and the `Favoured` summary should say Came Prepared rather than dropper, which is probably more accurate.

The test should start a game until Slow-Mo is not active, advance to a take where it is, and assert that at least half of the gives are the throwable.